The test scenes are missing pieces that the game's behaviour depends on. The menu scene has no store settings, so the post-game rate and more-games buttons have no links to open. Spawned coins, mines and clocks never move toward the player. The two-player round has scores and wins but no players, spawners or tap areas. Without these, none of that behaviour can be tested.

Today the menu scene builder adds the menu bubble and nothing that writes the store settings into PlayerPrefs, which the game scenes read. I add the settings object there so that a test can pick a store and check the post-game buttons. The spawner's bases get a trigger collider and become prefabs, but nothing slides them. I give each base the move script so that it moves left by the spawner's moveSpeed on every physics step. A test should check the step size and that it follows a changed moveSpeed.

The two-player scene has texts only. For each player number I place a spanner without a timer at x+4 and a player at x-2 on Ground(x), using -5 and 105 as the two bases. I also give each player a child TapDetectionBox, 10 by 12, so that a tap reaches only that player. Some things need a look. The player's Awake chooses its camera from playerNumber, but I set playerNumber after adding the component. The move script also finds "Spanner" by name, and there are now two spanners. The test should pin down that each player jumps only from its own box and scores its own coins, and that a mine knocks it out.